The complaint/consult user controls have no mode or source that signals a complaint opened from a complaint-query notification. Other code also needs to use the names Modify and FormFront for the existing edit and front-desk values. Without these, that entry path and those callers cannot be expressed.

Two enums in this namespace drive how the complaint controls behave. The first is an operation-mode enum with Edit, View, OnlyRead and None. The second is a source enum that ends with Headquarters and ReviewRegHeader. Other code wants to open complaint handling from a complaint-query notification, and that needs its own source value, so I append complaintQuery at the end of the source enum. Its lowercase spelling is odd next to its neighbours, but callers probably depend on it. Callers also use Modify and FormFront. Rather than add new distinct members, which would force every switch to learn two more cases, I declare them as aliases: Modify = Edit and FormFront = Front. That way they take exactly the same code paths as the existing values.

Appending at the end keeps the numeric values of the existing members unchanged, which matters if they are persisted or compared as integers. One side effect is that with the aliases, ToString and Enum.GetName may return either name for the shared value, so any name-based logic still needs a look. Switches over the source enum need a case for complaintQuery, and that work is in other files. A test should check that Modify equals Edit, that FormFront equals Front, and that complaintQuery is a distinct value.